Today the edition (such as Portable) can change while the program runs: it is read on first use and then read again at start-up, so windows that asked early may see a different edition than later code. The edition should be read once from the program's settings and stay the same for the whole run.

Today `Kind` is a lazy property over a nullable `_Kind`. It fills the cache with `ReadKind()` on first access. `CheckEdition` then overwrites `_Kind` with a fresh `ReadKind()`. So anything that reads `IsPortable` before `CheckEdition` runs can get one value, and later code can get another if the settings differ between the two reads. The lazy check is also not guarded against two threads filling it at once. I want the edition fixed after one read. A `static readonly` field initialised from `ReadKind()` does this. The runtime runs the type initialiser once, and nothing can reassign it afterwards. I prefer this to `Lazy<T>` or a guard inside `CheckEdition`, because those keep a second path that could write the value.

`CheckEdition` stays as an empty method with the same signature, since callers probably still pass the `Application`. I update its comment so it no longer claims to settle anything. One edge case: if `ReadKind()` throws, the failure now surfaces as a type-initialisation error on first touch of the class, so that path still needs a look. A test should confirm that `IsPortable` returns the same value before and after `CheckEdition` is called, and on repeated reads.